At the start of a game the camera sits still instead of tilting up and back. Its follow position and rotation are never driven in Normal mode, so it does not track the player. The camera should animate into its follow pose and follow the player during play, which the test should confirm.

Right now both CameraFollow.FixedUpdate and CameraController.FixedUpdate return early for CameraType.Normal as well as CameraType.WinGame. That means that during ordinary play nothing updates the follow position or the rig rotation. Only WinGame needs that early return, so its move and rotation tweens are not overwritten every physics step. I'll narrow the early return to WinGame alone, so Normal runs the follow and rotation logic again. The start-of-game tilt still needs its own look. It probably lives in one of the other files, and it has to cooperate with Normal now writing rotation each step.

The test should check the intro as well as the final offset. After one second the rig's localEulerAngles.x should be in the 335–355 range, showing it is tilted up. After a further 1.6 seconds the follow offset of z−7.5 and y+4.2 should be reached. The shake on Q probably begins over the following frames rather than on the press itself. So I'll wait 0.1 s before asserting a nonzero localPosition.x, then wait 0.3 s so the total time until the reset check stays at 0.4 s.